Stripping the "instancecount" attribute from a relative-structure parent list currently crashes when a parent never had its child info set. The root is one such parent when no importInfo element exists. That case should simply be skipped, so the cleanup completes without an exception.

The loop over parentInfo removes "instancecount" from each parent's ParentAttrList. It then iterates parent.ChildInfo to remove the same key from each child's ChildAttrList. When ChildInfo was never assigned it is null, and the foreach throws. The existing comment already says this includes the root when no importInfo element exists. A parent with no child info has nothing to strip from children, so the right behaviour is to do the parent-level removal and move on to the next parent.

I'll add a null check on parent.ChildInfo right after the parent attribute removal and continue when it is null. Keeping the parent removal before the check means the root still loses its "instancecount". I'm not changing how ChildInfo gets populated upstream, because a missing importInfo is probably a legitimate input. I'll replace the old comment with one describing the new behaviour.

A test should feed a parent list whose root has a null ChildInfo, alongside a parent with children. It should assert that no exception occurs, that "instancecount" is removed from both parents' attributes, and that it is removed from the children's attributes.